When a login request arrives with no password at all, the service throws a null reference exception instead of handling it. A missing password should be treated like any other credential login, so the request gets the normal empty-credentials handling rather than crashing.

Right now both GetElencoAssistiti and the client-certificate setup call cred.Password.ToLower() to check for the "cns_mode" smart-card switch. When Password is null, that call throws before anything else runs. The username/password check just inside the first branch, String.IsNullOrEmpty, would already deal with a null password properly, but execution never gets that far. The same pattern appears in another file, so I'll fix it there too and look for further copies.

I'm going with the null-conditional operator. A null password then compares unequal to "cns_mode", which sends it down the credential path, and IsNullOrEmpty takes over from there. The second check evaluates to false, so no smart-card lookup happens. Both checks need the same form so that the two sites still agree on which mode applies. Tests should cover a null password (handled as empty credentials, no exception), "CNS_MODE" in mixed case (still card mode), and an ordinary password.